The item/supplier chart in the purchase product journal report is wrong whenever goods are returned. A supplier's receipts are charted at their full value, and returns against the same item are ignored. The chart therefore overstates what was actually kept from each supplier, and it disagrees with the netted figures users see elsewhere.

Each slice should show the net of receipts and returns for that item and supplier. If returns match or exceed receipts, that pair should get no slice at all. This is what the comment beside the chart code already promises.

In BuildChart, ChartSourceAll drops every journal row whose Amount is not greater than zero, and only then groups by ProdName and SupplierName and sums. Return rows probably carry negative amounts, since they are the rows that filter throws away. So the groups hold only receipts, and the sums are gross. The comment right above says only positive net amounts per item and supplier are charted, and that a supplier whose returns match or exceed its receipts has no slice. The code filters at the wrong point to deliver that.

The fix is to move the positivity check after aggregation. I group all rows, sum each group, and keep only groups whose total (Third) is above zero. Then I order by that total descending, as before. A net of exactly zero, or a negative net, drops out.

ProductSource is built from ChartSourceAll, so items that net to nothing also leave the product list. The existing logic that keeps or resets the selected item probably follows from that without any change. ChartParseSource already sums all rows per ProdName, so I leave it alone.

For the test, the current Report helper builds the view model, calls InitTableData and flattens DataSourceFirst into strings. It never exposes the view model, so I can't call BuildChart from a test. I'll split it: a Query helper returns the initialised view model, and Report uses it.

The new test sets up one Acme receipt with Bolt at amount 6 and Nut at amount 1. A later return takes back Bolt at 2 and Nut at 5. ChartSourceAll should then be exactly "Bolt|Acme|4". That pins down both the netting (4, not 6) and the exclusion of a pair whose returns exceed its receipts: Nut has no slice.